Players should be able to type :aceptar in chat to accept a pending offer. Right now the tests can't show this: they set the offer fields by hand or call the trade command object directly. A marriage proposed inside the church should work end to end from chat. Accepting it should make both players spouses and save the couple to the database, not only to memory.

The current test in this class, AceptarUneAlNovioYALaMafia, fills in OfertaRelacion, UltimaOferta and OfertaMafia by hand and then says :aceptar twice. It checks the novios announcement, the RelacionId pair 702/700, and the mafia row "1 1". So the real offer never comes from a player's command. A comment in another test file says :aceptar belongs to ComprarComando from the trade commands, and that test calls it directly. I want :aceptar to go through the normal chat path for every offer type, so the tests can say it the way a player does.

I'll replace this test with one that drives a marriage from chat. Kevin proposes with ":relacion matrimonio ivan" in room 17, which is probably the church; elsewhere the command answers "Necesitan estar en la iglesia". Then ivan says :aceptar. I read both TipoRelacion values before Salir and expect 22, meaning both are type 2 for marriage, while the novios test in another file expects the pair 601600 for RelacionId. After Salir, the saved row for id 700 should read "702 2", which checks that the marriage survives logout. The shout should read "acepto y ahora es espos@ de kevin". The mafia half of the old test no longer belongs here, since the mafia tests now cover "rosa say :aceptar" directly. The command-manager registration and ComprarComando itself still need a look to confirm each offer type reaches the right branch.